Several identifiers in the dynamic control view are misspelled: the public channel list field `_boxModelist`, the method `InidynamicControlModel`, and `FefreshChannelComboBox`. A comment that mentions one of them repeats the typo. Sibling views have the same kind of slips. The misspellings make the code hard to search, read and extend, and the public field leaks its bad name to any code that uses it. I want the names spelled correctly and consistently across the views, with no change at all to how the control loads channels, fills its combo boxes or starts running.

The view keeps a public `List<ChannelComboBoxModel>` called `_boxModelist`. `UCDynamicControl_Loaded` fills it with one entry per channel in `GlobalParameter.channelModelList`. `FefreshChannelComboBox` then binds the entries whose `ChannelStatus` is true to `_comboBoxA1` and `_comboBoxA2` and preselects indices 0 and 1. `InidynamicControlModel` copies the combo box texts and limit values into `dynamicControlModel`. It runs once from the constructor and again each time `Btn_AN` is pressed while it reads "Start". Everything works. The only problem is the names: "Modelist" drops an "L", "Ini" plus a lowercase "dynamic" breaks the "Init" convention, and "Fefresh" is clearly meant to be "Refresh".

I'll rename the three to `_boxModelList`, `InitDynamicControlModel` and `RefreshChannelComboBox`, and update every call site in the file. The comment in `UCDynamicControl_Loaded` also refers to the method by name, so it has to change too, or it will point at something that no longer exists. The same cleanup is going through the sweep panel, where `SweepSetValueEnent`, `IinDataDemo` and its own `FefreshChannelComboBox` get fixed, and the channel card's `Barmaximun`. Keeping the same `RefreshChannelComboBox` spelling in both views gives the codebase a single searchable name.

I could keep the old names as obsolete forwarding members, but that makes little sense here. The two methods are private, so only this class calls them. The field is public, so other code or bindings might use it. Rather than adding an alias, I'll search the project for `_boxModelist` and fix any reference I find. I'll also check any XAML that binds to it by string, since the compiler won't flag those. I'm also deliberately not turning the field into a property or making it private. That would change its semantics, which goes beyond a spelling fix.

This is purely a rename, so the behaviour should stay identical. The order in the constructor stays the same: `UCDynamicControl_Loaded(null, null)` sets `valueA2` to `MaxATT` before the init method parses it, and then the DataContext and timer are wired. The Start path still re-initialises the model before it sets `tempvalue1` and `tempvalue2`. Verification is mostly a clean build plus a text search confirming that none of the old spellings remain. A quick manual or UI test should show that the combo boxes list only the enabled channels, that the first two are preselected, and that pressing Start reads the current limits exactly as before.